Running a script that contains SET GENERATOR does not go through properly today. The server reports no row count for that statement, yet the row-count query is still made for it. SET GENERATOR should be handled the way COMMIT and ROLLBACK are, with the insert, update and delete counters reading -1, so that scripts mixing DDL and generator setup run cleanly.

The rows-affected routine skips the count query and sets FRowsInserted, FRowsUpdated and the third counter to -1 in several cases. Those are when FQueryRowsAffected is off, when the statement is unprepared, and when FSQLType is 5, 10 or 11. It also skips for type 8 unless FParsedSQLType is 2, which marks a RETURNING statement. Type 13, SET GENERATOR, is not among them. So the code goes on to ask the server for counts it never supplies, which probably makes the script fail.

The condition is already a plain list of statement types the server gives no count for, so I add FSQLType == 13 next to 10 and 11 and update the comment. I don't special-case generators anywhere else. The RETURNING exception for type 8 stays as it is. For the test, the script test should create a generator and then run SET GENERATOR ... TO 10 under the default AutoDDL, and Execute should complete without an exception.